The IAM3 mini-game scripts, the Wack-a-Mole brain among them, read awkwardly. They qualify inherited members with a redundant `base.` prefix, as in `base.transform`. They also use temporaries named `gameObject`, which shadow the inherited property. I want these classes tidied into idiomatic Unity C# so they are easier to read and maintain, with no change in gameplay behavior.

In the Wack-a-Mole brain, `Start` caches `base.transform` into `myTrans`. `PopUp` positions the mole with `base.transform.localPosition` and `base.transform.localRotation`. `ReloadSpawnPoints` assigns `GameObject.Find(...)` to a local named `gameObject`, which shadows the MonoBehaviour property, and then reads its transform. None of this is wrong, since `base.transform` and `transform` resolve to the same member here. It is only noisy, and the shadowing local is a trap for anyone who later means the component's own object. I drop the `base.` qualifiers and inline the lookup into the `spawnPoints[i]` assignment.

I am not adding a null check on `Find`. A missing name still throws as it did before, so behavior stays identical.

The same cleanup goes across the sibling scripts: the meteor manager and meteor, the egg-drop and melon brains, the PFX helper, the font setter and the spline eval. Where the temporaries carry meaning I give them real names, such as `meteor`, `speed` or `headerFont`. In the spline eval `base.Start()` stays, because there it really calls the parent.

No new test is needed beyond confirming the scenes still run unchanged.